Saving a manual glucose reading that has no medication list attached (MeasurementMedicationRefToInsert left null) does not go through cleanly. It should behave like an empty list: the reading is stored and reported as saved, and no medication links are written. Callers shouldn't have to build an empty list just to record a reading.

In the data layer, the insert path for a manual glucose measurement fetches the last used identity counter only when MeasurementMedicationRefToInsert has entries. That guard probably already tolerates null. The loop that follows, which stamps each link with GlucoseMeasurementId and a Source, iterates the list directly. Its comment states the list must be non-null, so a null list throws there. The reading is not reported as saved, even though an empty list works fine, leaving the counter at 0 and inserting nothing.

The narrowest fix is to treat null as an empty list at the foreach by coalescing to a new List<MeasurementMedicationRef>, and to reword the comment to match the earlier null check. I prefer this to requiring every caller to initialise the property, since the guard above already expects null. For a test, I'll insert an mg/dL reading of 126 with MeasurementMedicationRefToInsert set to null. The test should check that InsertManualGlucoseMeasurement returns "1" and that the stored list holds exactly that one reading with SugarLevelMgDL 126.